Two scenarios in the match systems tests check the wrong thing.

The tutorial test confirms the how-to-play card is dismissed for good by reading the local prefs value. That does not show the dismissal is kept with the player's account, which is what stops the card from returning on another device or after a reinstall. The test should check that the card is visible at first and that the dismissal reaches the account's saved prefs.

The bomb scenario weakens bots with a player-attack damage type. That can blur which source the kills are credited to. Using a distinct damage type would keep the expected kill count meaningful.

In the tutorial test I click the "got it" button on the SimpleFTUE card, assert the button goes inactive, and then check `PlayfabPrefs.GetInt` for the "SimpleFTUE_Shown_Hint/HowToPlay/MoveAndCollect" key. That only proves the local prefs layer holds the value. The real requirement is that the dismissal persists with the account, so I want to look at the fake backend's account record in `PlayFabHost.accounts` for the current `PlayfabManager.instance.UserID`. The prefs are probably synced into an account data entry, "PrefsInt", as a serialized blob. I will assert that this entry's value contains the key. I won't parse it, because the exact serialization format isn't something this test should pin.

The sync is probably not synchronous with the click, so I need an `EngineHost.Step()` before reading the account. I also want an assertion that the button is active in the hierarchy before the click. Otherwise the later "not active" check could pass trivially if the card never showed. Later in the same test I already fetch that account record to check currencies and the HasPlayedTutorial statistic. I'll hoist that variable to the earlier point and drop the later declaration, since redeclaring it would not compile. It's the same dictionary entry, so the later asserts still read the live account.

The bomb scenario positions three bots near the landing spot and waits until the bomb has nearly finished its travel. It then drops each bot to 20% of max health via `TakeDamage` with `PlayerAttack` and `Me` as the source. After that it expects the first two to die and me to have exactly 2 kills. Tagging the softening hit as a player attack risks those hits being treated as melee attribution or triggering attack-specific handling, which muddies what the kill assertion proves. I'll switch to `Fireball`, a non-melee damage type that still credits `Me`. That way the bomb blast is what finishes the bots and the kill count reflects it.

Nothing else needs to change. The key strings and expected values stay the same. The tests should pin down three things: the card shows once and hides after dismissal, the dismissal key lands in the account's saved prefs, and the bomb yields exactly two deaths credited to me.